The test host shortens the release timers to 200 ms, but each timer ends up ticking from a different moment, unlike a real start-up where they all start together. Tests then miss the case where the release check and the overdue duty catch the same digest in one pass, so a double release can go unseen.

Right now the host starts, then walks timer1, timer4, timer5, timer7 and timer8 and sets each Interval to 200 while the timers are already running. Changing Interval on a running WinForms timer probably restarts its count, so each timer's phase depends on when the loop reached it. At start-up they begin from one moment, and that is when timer1's release check and timer8's overdue duty can both find a digest due. TimerForm is getting a guard for exactly that: ReleaseWaits, releaseStarted, and skipping digests that are releaseBusy or delayedRelease. The harness has to reproduce the same timing, or the guard is never tested.

So I keep the same timer set and the same 200 ms interval. I first disable every timer and set its interval, and only then enable them all in a second loop, so the five timers start counting almost together. They still start one after another in the loop, so this is close to start-up timing rather than exact. Doing it in a single loop would just stagger them again. The tests that count one Inbox item and one tblDigestReleases row after an extra pass rely on this alignment to catch a second release.